Tuning values for Minato's skills are scattered as bare numbers across the skill state classes. In the aerial hold these are the lunge window fraction, the strike window passed to the chain, and the capped fall speed. Designers want to adjust balance from one central place without hunting through each state, and without changing current behaviour.

Right now the aerial hold hardcodes its tuning. The lunge lasts duration times 0.3. When not lunging, it bails out unless the chain reports Striking(0.6f). The vertical velocity is clamped with Mathf.Max to 0 while lunging and to -2 during a strike. Other Minato states already read values like comboDurations from MinatoStaticValues, so that class is the natural home. I'll reference airFollowPercentTime, airHoldTime and airFallSpeed there instead of adding per-class fields, which would leave the values scattered again. The fall speed should be stored as a positive magnitude and negated at the point of use, so it reads as a speed.

The same sweep touches the climb, Rasengan mark, primary, flash step and kunai blow states, and each needs matching entries in MinatoStaticValues. The new constants must equal the old literals (0.3, 0.6, 2). A check should confirm that lunge timing, the strike gate and the fall cap are unchanged. The comments that quote numbers are only accurate while those values stay the same.